The test helpers in MapTests (opening the map after a number of wins, recording wins, reading a level button's id) are private, and so are the GameTests helpers. Other test classes in the same test project cannot reuse them. A new test that crosses the map and a game has to duplicate this setup. These helpers should be callable from other test classes in the project.

MapTests keeps OpenMap, Win and IdOf as private static methods. OpenMap starts a HostHarness, stores the progress GameManager leaves after the given number of wins, optionally sets the animation mark, and plays through to the map. IdOf reads level n's button id from the "list" output. GameTests has the same situation: Grid, Level, Play, Letters, Tap, Shown and Submit are all private. A test that has to go from the map into a level, or reuse game setup from elsewhere, cannot call these helpers. The only other option would be copying them, and the copies would drift.

I'm making these helpers internal static rather than public. That opens them to the test assembly without widening anything beyond it, and it leaves their signatures and behaviour as they are. Moving them into a shared helper class would be a bigger move with no clear gain right now. Existing callers inside MapTests keep working. The new cross-class tests that use these helpers still need to be written.